The example runner can load a root prefab, run frames and press a key once a second, but it has no way to click the immediate-GUI buttons. Bench buttons such as "Flip States" or "x10" on the AI bench can't be driven from the command line, so those paths can't be exercised or watched headlessly. Users should be able to name buttons to click, one a second, in order.

At present, Main reads a root name, a frame count and an optional third argument, which it always parses as a KeyCode. Each frame it sets that key down when i % 30 == 15 and then steps the engine at 1/30 s. Only keys can be driven. I want to click GUI buttons by label, and the engine already offers Engine.ClickGui(label), which a test uses on "x10" and "Flip States". So I'll accept any number of arguments of the form click:<label>. I'll gather them in argument order into a queue and dequeue one each time i % 30 == 0 with i > 0. That gives one click a second. It starts a second in, so the GUI has drawn before the first click, and it stays off the key-press frame.

Because clicks are gathered from any argument position, a click argument may sit in the third slot. That slot must no longer go blindly to Enum.Parse, so I parse it as a key only when it has no colon. The root and frame-count slots stay positional, so clicks can only follow them. A click still pending when the frame limit hits is never sent. The summary comment needs the new form and an example.